The hub client has two defects. IsActiveAttemptToConnect reports the opposite of its name: it returns true when no connect attempt is in progress. The network read loop also ignores the configured stream read size and always takes at most 12 bytes per packet. Callers should get the right connection state, and a read amount set through SetBufferSize should actually take effect.

IsActiveAttemptToConnect currently returns ConnectTask == null, and its doc comment even admits this. Any caller that checks it to avoid starting a second connect, or to show a "connecting" state, gets the wrong answer. I'll flip the comparison so it returns true while a connect task is held, and fix the comment to match. Existing callers may have been written around the inverted behaviour, so each call site still needs a look, in this file and in others, to make sure none of them was negating the result to compensate.

In the read thread, the per-packet buffer is a hard-coded new byte[12], and the loop bound is 12 as well. That means StreamReadAmount, which SetBufferSize caps at 256 and which defaults to 8, never takes effect. I'll read StreamReadAmount into a local once per packet and use it for both the buffer size and the loop bound, so a concurrent SetBufferSize can't leave the two out of step. A new buffer per packet stays necessary because queued packets keep a reference to it. A test should check that the number of bytes per packet equals the configured amount, and that IsActiveAttemptToConnect is true only while a connect is underway.